The consumed and balance challan report shows nothing useful for Form 26Q. Returns are now saved through the 26Q form into the shared challan table and a non-salary transaction table for each year. The report still looks for the old per-quarter 26Q tables, so a quarter saved today either reports that the table was not found or shows stale data. For the chosen year, quarter and return type, the report should list each 26Q challan with how much its tagged deductee rows used and the balance left. Without this, users cannot see which challans still have money.

Right now the 26Q branch of the report builds its table names from strSearch and the quarter, for example TDS_Form26QChallan_…_Q2 and TDS_Form26QTDS_…_Q2. It joins deductee rows to challans on ChallanRowNo = SrNo and sums TotalTaxDeposited as the used amount. The assessee index status markers and the e-TDS summary now read from TDS_ComputationChallan and the per-year transaction tables. The 26Q save path probably writes there too, so these old quarter tables no longer get the data and the report goes stale or shows the "Form 26Q Table not found" error.

I'll point the challan side at TDS_ComputationChallan, filtered by AssesseeNo, ReturnType, FormType = '26Q', FY = cboTY.Text and Quarter = cboQuater.Text. The deductee side becomes TDS_NonSalaryTDSTransaction_ plus cboTY.Text. The year text keeps its hyphen in that name, so it has to be quoted: backticks when blnIsMySql, square brackets otherwise. The existence check on both tables can stay as it is. The transaction table holds every quarter of the year, so the subquery also needs Quarter = the selected quarter. Rows link to their challan by TagedChallanID = ChallanID, and the used amount is SUM(TotalTDS). The balance keeps its current rule: only C.TDS, less the used amount. Revised rows stay out through the ReturnType filter.

The column names differ in the new table: ModeOfDeposite, BSRCode, ChallanNo and DateOfDeposit. The ordering moves to DateOfDeposit. I'm keeping the same number and order of selected columns, with ChallanID in the first position where SrNo was. That way the spread's cell indexes, such as the challan number, used amount and balance columns, still line up without touching the grid code. The other form branches in this file probably already use the new layout, since the query above ends on DateOfDeposit. Lining up with them is simpler than keeping a second naming scheme.

The existing report test builds the old quarter tables by hand, so it needs rewriting. It should save a 26Q quarter through the form, then run the report for that year, Original and the saved quarter. It should check the challan number, used amount, balance and the LightGreen marker for a challan with money left, plus the "Data load successfully." message. It would also be worth checking that rows from another quarter or return type don't count toward the used amount.